Currency price labels draw their dollar and gold gradient colours from many separately named colour pairs in GameConstant, so different screens can drift apart. The daily rank props item should use the same shared dollar and gold gradients as the rest of the UI, so prices look consistent everywhere.

In DailyRankPropsItemView, the switch on purchaseType sets startColor and endColor from GameConstant.MoneyPriceColor for Dollar and GameConstant.GoldPriceColor for Gold. It then turns on the price label's gradient. Other views did the same job with their own arrays: cashTipColor, goldPriceColor, DollarCurrencyGradalColor, ColorCarNamePlateGold and so on. Nothing ties those arrays to each other, so the same currency can end up coloured differently on different screens. I am pointing this view at the shared DOLLOR_COLOR and GOLD_COLOR pairs that AwardView, LoginRewardItem, ShopItemView and the other views now use. I keep the odd DOLLOR spelling because that is the shared constant's name. I could retune the old per-view arrays to match instead, but a single source is what prevents the drift.

Behaviour stays the same apart from the colour values. Each pair is still read at index 0 and 1, and any other purchase type still falls through without touching the colours. The old per-view arrays probably become unused after this. I still need to check for any remaining references before deleting them from GameConstant. A useful test sets each purchase type and checks that the price gradient matches the shared pair.